The world item and world projectile art services each carry an identical copy of the logic that starts or stops a world object's updates, which is how the server shows or hides it. These copies can drift apart. There should be one shared behaviour: skip a null object, otherwise start or stop its updates.

Today the `SetActive` overrides for `IWorldItem` and `IWorldProjectile` repeat the same body. Each returns early when the object is null, calls `StartUpdates(gs)` when active is true, and calls `StopUpdates(gs)` otherwise. The static helper class `WorldArtUtils` already holds small shared checks such as `IsGone`, so that is a natural home for a common version. Both interfaces expose `StartUpdates` and `StopUpdates` taking a `GameState`. I assume they get these through `IWorldArtObject<T>`, so I will write a generic `SetUpdates<T>` over that interface rather than an overload for each type. This also lets other world-object kinds reuse it later. It needs imports of `Domain` and `Domain.Rpg`.

The null guard has to stay, because the callers may pass null and expect nothing to happen. I use a plain `== null` check, the same as the code it replaces, and not `IsGone`, because `IsGone` also treats an object that only equals null as gone and would change behaviour. Both overrides then collapse to a single call to the helper. A test should check that an object starts and stops updating on demand and that passing null throws nothing.